The calendar control does not bring its whole view in line with its state in one pass. After the display date, mode, range, selection, blackouts or culture format change, the levels, navigation and Today buttons, titles, weekday headers, day buttons, week numbers and year/decade buttons should all match. Neighbour-month days should appear only at the outer edges of a multi-month view. Dates outside the allowed range should be empty. A faulty or slow date-check callback must not break drawing. Tests also need a way to read each block's title.

The control already has pieces of the refresh logic. AktualisiereKopf labels the weekday headers and the week-number header. ErsterMonat and AddMonate work out which month each block shows. What is missing is one routine that pulls all of this together from the current state. Right now there is no single point where the view is rebuilt, so a change to DisplayDate, DisplayMode, the range or the selection can leave parts of the view stale.

I am writing one internal refresh method. It reads Format, DisplayDate, DisplayMode, DisplayDateStart and DisplayDateEnd once into locals and the current day once into a field, so every part of the view works from the same snapshot and the dependency properties are not read again for each day. It then switches the visible level, updates navigation and the Today button, and loops over the month blocks. In year and decade mode only the first block gets a title, built from the display date, and the month or year buttons are filled afterwards. In month mode each block gets its title, headers, days and week numbers, and the tab stop is fixed up at the end. I raise a counter on every refresh so a test can check how often the view is rebuilt. A block whose days are not created yet skips its days and week numbers instead of failing.

The day filling goes into its own method because it carries most of the edge cases. ErsterMonat can return nothing near the ends of the DateTime range. In that case every day button in the block is cleared and its blocked flag reset. A day outside the month shows only if it belongs to the previous month and this is the first block, or to the next month and this is the last block. Otherwise two neighbouring blocks would show the same dates. Dates before DisplayDateStart or after DisplayDateEnd are compared by their .Date and left empty.

The hover range can be dragged backwards, so I sort the two ends before testing, and both ends count as inside. The user's IstGesperrt callback is wrapped in a try block. Any exception goes to MeldeSicher and the day counts as not blocked. The callback runs at most MaxPrueferAufrufe times per block, so an expensive check cannot stall the drawing. Its result is stored in Gesperrt and combined with BlackoutDates for how the day looks.

For the title accessor I use Titeltext with a 64-character stack buffer and make a string only when text comes back. A block with no month returns an empty string. In year mode the month buttons probably need to show when they hold selected days. The Fluent template is getting a selected state for a CalendarButton with HasSelectedDays, and I still need to check that the year-button refresh sets that flag.

Tests should cover these points: neighbour days appear only in the outer blocks, days outside the range come out empty, a callback that throws neither breaks the refresh nor blocks the day, the call count stops at the limit, the hover range matches in both drag directions, the today highlight follows IsTodayHighlighted, and the title is empty for a block beyond the last valid month.